Posts the player has already liked in the friends' circle are never recorded in the player's saved like list, so the liked state can be lost or shown wrong. Liked posts should end up in that list, each once. Separately, the circle should not crash when there are no system posts.

In CircleOfFriendList, one loop walks haveLike and adds an item only when haveLike does not contain it. Every item comes from haveLike, so that check is always false and the loop adds nothing. The stale comment above it even says so. The intent is plainly to push each liked item into PlayerData.Instance's like list when it is not there yet. So the check belongs against PlayerData.Instance.GetLikeListAll(), in the same shape as the loop just above, which already calls AddLikeList. That keeps the add idempotent: items already present are skipped, so nothing is duplicated on reload. The misleading comment goes too.

The InsertComent doc comment says the first two steps read systemTempContents[0] and throw on an empty list. I intend those steps to cope with no system posts, so that warning has to go. I still need to confirm the method body really guards the empty case.

A test should show that after loading, every liked post is in the like list exactly once. It should also show that a feed with no type 2 posts loads without an exception.